Typing quickly in the search box sometimes leaves the list of fishing spots showing results for an older search term. A slower earlier query can finish after a newer one and overwrite it. The list should always reflect the latest search, whatever order the queries finish in.

SetLijst runs the query inside Task.Run and then posts the adapter swap to the UI thread with RunOnUiThread. Each call builds a new FishAreaAdapter from its own items and assigns it to lstVisstekken. Nothing ties a result to the search that is current when it arrives. Overlapping calls can complete out of order, so the last one to finish wins, even if its term is stale. Exceptions are swallowed, so a failed search simply leaves the previous list.

I can remember the most recent term in a field, _search, set at the start of SetLijst. Inside the UI callback I compare the captured search against it and return early if they differ. I prefer this to cancelling tasks, which would mean threading a CancellationToken through the query code. The write happens when SetLijst is called and the read happens in the UI callback, so if SetLijst is always called from the UI thread, both run there and need no lock. The callers should be checked to confirm that. One edge case remains: two requests with the same term both pass the check, which is harmless. A test should fire a slow query followed by a fast one and confirm that only the later result is displayed.